The brand data-access code in Selnelio.Datos uses unclear local names. The read methods collect brands in a variable called `c`. Add, Update and Delete keep their SQL text in a string called `sqlCommand`, which looks like the `sqCommand` SQLiteCommand sitting right next to it. Both make the code slower to read and easy to misread. Give these locals descriptive names that match the conventions used elsewhere in the data layer. Query text, parameters and returned results must not change.

Three methods in this class read brands from the Marcas table: one returns all brands ordered by Nombre, one returns the first row via `limit 1`, and one filters by an Int32 `@id` parameter. Each builds an `E_Marcas` collection in a local named `c`, adds each `E_Marca` from the reader, and returns it. Add, Update and Delete each declare `var sqlCommand = ""`, assign a verbatim SQL string to it, and copy it into `sqCommand.CommandText`. The behaviour is fine. The naming is the problem.

`c` says nothing about what it holds. `sqlCommand` versus `sqCommand` is worse. One is a plain string and the other is the actual `SQLiteCommand`, and they differ by one letter, so a reader can easily think `sqCommand.CommandText = sqlCommand` assigns a command to itself. Other data classes being tidied at the same time already use `strSql` for SQL text, as the current-account code does with `string strSql = ""`. I'll use `strSql` here so the data layer reads consistently. For the collection, `marcas` is the natural plural of the `mar` item and matches the `E_Marcas` type.

I considered dropping the string local and assigning the literal straight to `sqCommand.CommandText`. That would also remove the confusion, and the `= ""` initialisation is redundant anyway. I'm keeping the local and only renaming it. That keeps the change a pure rename that's trivial to review, and it matches the pattern the neighbouring classes use. A larger restructuring can happen separately if anyone wants it.

Nothing else in these methods should move. The SQL texts stay byte-for-byte identical, including `SELECT * FROM Marcas order by Nombre`, `limit 1`, the INSERT column list, the Update's `where id=@Id`, and the delete. Every `AddWithValue` call stays as it is. The existing comments stay valid: the read-all method still fills only Nombre and Id, no-match lookups still return an empty collection rather than null, Add still doesn't read the generated Id back, and Delete still goes through ExecuteScalar so removed-row counts aren't reported. I'm not touching those behaviours here, just renaming. Since the locals are method-scoped, no caller is affected. The only risk is missing an occurrence, and a leftover `c` or `sqlCommand` would fail to compile, so the build catches that.

The related changes in other files are in the same spirit: `ifrx` becomes `i`, `dblcc` becomes `dblSaldo`, an unused `dblTranId` and a duplicate `drCajasOrigen1` go away, and a parameter misnamed `lngArticulo` becomes `MarcaId`. Some of those also replace the literal 20 with `E_Comprobantes.Cobro`, which presumably has the same value. That belongs to those files, not this one. The `compdoctipo=20` query string there still uses the literal, and I'm not changing it from here.

For tests, the useful thing is to confirm behaviour is unchanged against a scratch SQLite database. Reading all brands should return them ordered by Nombre with only Nombre and Id populated. Looking up a missing id should return an empty collection. Add followed by a lookup should round-trip Nombre and Descuento. Update should change the stored fields for an existing Id. Delete should remove the row and pass silently on an unknown id. If these pass both before and after the rename, the rename is pure.